The comment above the report e-mail code claims Mono's SmtpClient does not read the mailSettings section at all, which is wrong and misleading. It should say accurately which part Mono honours (the network settings) and which it ignores (the delivery method), so maintainers understand the explicit setup.

The code splits the recipients string on ';' and, when there are addresses, reads the SmtpSection from "system.net/mailSettings/smtp". It builds a MailMessage from smtp.From, with cfg.Name as the subject and the report's file name as the body. It then creates the SmtpClient with smtp.Network.Host and smtp.Network.Port taken from that section. The comment justifies this by saying Mono's SmtpClient does not read the section at all. That overstates it: Mono does pick up the network part (host, port, SSL, credentials). What it ignores is the delivery method. A reader who trusts the current comment might wrongly assume nothing from the config reaches the client unless the code copies it.

I only need to reword the comment so it names exactly what Mono reads and what it skips. The code itself stays as it is. The rest of the client setup after the constructor probably deals with the delivery method, and it still needs a look to confirm the new wording fits it. Since only a comment changes, behaviour is the same and no test is needed.